The private backing field behind the initial-language property is named in the plural (`_initalLanguages`), even though it holds one language value. This is misleading for anyone reading the class. It should be named in the singular, to match its property, with no change in behaviour.

The class keeps an int field `_initalLanguages` that backs the property whose getter and setter read and write it. The setter assigns the value and then calls `_initalLanguageChanged` if a handler is set. The field holds a single int, and the event is already named in the singular, so the plural field name is simply wrong and hints at a collection that isn't there. I'm renaming the field to `_initalLanguage` and updating its declaration and the two places in the accessor that use it.

I'm leaving the "inital" misspelling alone. It also appears in the event name and probably elsewhere, so fixing it is a wider rename than this one. The field is private, so I don't expect any other file to reference it. The serializer still needs a look, though, in case it picks up private fields by name. The public property name doesn't change. The setter still raises the event on every assignment, and no new test is needed beyond confirming that the build passes.